Under Mono, the beneficiary list sorts wrongly. The "sort by date" button and the newest-first order applied after a search both sort the registration dates as plain displayed text, so a December 2023 entry can come after a January 2025 one. Sorting by name ignores the first-name tie-break, so two MARTINs come out in arbitrary order. Our comparison rules already exist but Mono never uses them. Both buttons must sort by those rules, keep toggling the direction on each click, and leave search results newest first.

Three places sort the grid through dataGridViewListeBeneficiaires.Sort(column, direction): the end of the search that fills the list, and the two button handlers. The buttons pick their direction from the grid's SortOrder. If it reads Descending they sort ascending, and otherwise descending, whichever column the last sort was on. The real ordering rules live in dataGridViewListeBeneficiaires_SortCompare. Its visible part breaks ties on columnPrenom, and it probably also compares the registration dates as dates. On Mono, Sort(column, direction) compares the displayed text and never raises SortCompare. The dd/MM/yyyy text therefore sorts by day first, and equal surnames get no tie-break.

The grid's other overload, Sort(IComparer), seems the obvious fix: wrap the handler in a comparer. That overload has two problems on Mono. It moves the rows while the comparer runs, but the handler reads cells by row index. Mid-sort those indices point at rows that have already moved, so the comparisons would be inconsistent. It also leaves SortOrder at None, which breaks the toggle.

I'll add one helper, Trier(column, direction), and route all three call sites through it. It copies the rows into a List<DataGridViewRow>, which sorts without touching the grid, so row.Index stays valid throughout. For each pair it builds a DataGridViewSortCompareEventArgs with the column, both cell values and both row indices, and calls the existing handler. If the handler sets Handled, it uses SortResult. If not, it falls back to Comparer.Default on the cell values, as the grid does. The result is negated for a descending sort. Next it records each row's rank in a dictionary. Only after that does it call Sort(IComparer) with a comparer that just subtracts ranks. That comparer never reads the grid, so Mono moving rows under it does no harm.

Since SortOrder no longer says anything useful, a new field, sensTri, remembers the direction of the last Trier call, and both buttons read it in place of SortOrder. Its default is Ascending. A first click with no earlier sort therefore goes descending, as it did when SortOrder was None. A search sets it to Descending, so the next click on the date button reverses the list. The toggle still ignores which column the last sort was on, and the comment on buttonTrierParDate_Click should say it follows the last sort's direction, not the grid's SortOrder.

I should check a few edge cases. The rank comparer returns zero only for the same row, so nothing depends on whether the grid's sort is stable. The ranks are small, so the subtraction cannot overflow. Comparer<T>.Create needs .NET 4.5 or later, and the project's target framework still needs a look. If the grid allows user-added rows, the new row gets a rank as well, and I'll check that Sort(IComparer) copes with it.

The UI test should use dates whose text order differs from their date order, plus two MARTINs with different first names. It should check three things. Sorting by name puts ALICE before JEANNE. The full list after a search comes out newest first by actual date. Clicking the date button then gives exactly the reverse order.